The test suites each carry their own small helpers for building arrays of components and for simulating a collider touching or passing through another. Group6Tests has a Many helper, and Group6SceneTests forwards to it and adds its own EnterAndLeave. Group2Tests and Group7Tests define near-identical Many, Hit and collider-lookup helpers, and these differ in small ways, such as object naming and whether an added collider is a trigger. I want one shared set of these helpers that every group test uses, so contact simulation behaves the same everywhere and new tests don't copy code again.

Right now Group6Tests defines an internal static Many<T> that creates n GameObjects named "e"+i and adds a T to each. Group6SceneTests wraps it with its own static Many that calls Group6Tests.Many. That second class also has EnterAndLeave, which touches the zone's Collider2D with the hero's colStand, steps a frame, parts them, and steps again. The helpers in other groups are slightly different. Group7's Many names objects after the type. Group2's Own adds a BoxCollider2D without marking it as a trigger, while Group7's Col does mark it.

These helpers belong in Kit, since Kit already builds scene objects and bodies. So Kit gains Many, Col, Hit and Pass, and each group drops its private copies. I prefer this over leaving Group6Tests.Many as the shared source that other classes reach into. That pattern couples test classes to one another, and it is already happening with Group6SceneTests. Pass takes two colliders directly instead of a Component and a Hero. That keeps it generic, so the call site passes z.GetComponent<Collider2D>() and h.colStand explicitly.

There are edge cases. Object names change to whatever Kit.Many uses, so I should check that no Group6 assertion looks objects up by the "e" prefix. The behaviour seems to be read only through component references, but that still needs a look. Kit.Col adds a trigger by default, which differs from Group2's old Own. Group2 tests that rely on a non-trigger fallback probably need a check. Kit.Hit passes its trigger flag through to Col, so a collider it has to add matches the body's kind. Kit needs System.Linq for Enumerable.Range in Many.

The tests should keep asserting exactly what they did before. In the hint-zone test, two passes still leave numOfHint at 4, a single one-shot, and objToAct active. Pass must do the same four steps as EnterAndLeave so Enter and Exit each run in their own frame. The MoverZavod and PultZavodPuzzle setups should still get the same counts of sprite renderers: 3, 7 and 1. If all groups stay green after the switch, the shared helpers are a faithful replacement.